The Hemisphere binary command has a mode where it sends no request and only decodes incoming binary frames, but that mode is selected with `HemisphereBinaryMessages.None`. The name reads as "no message" rather than "install the binary handler," which invites misuse. Callers should select this mode as `HemisphereBinaryMessages.Handler`. The Hemisphere code should also stop depending on the external `LorroMex.Extensions` namespace.

The command branches on one enum value in four places. The constructor sets `Timeout` to `TimeSpan.Zero` so no reply is awaited. `OnSend` logs "Configured hemisphere binary handler" and stores the receiver as a `HemisphereReceiver` instead of sending. `TryParse` and `ProcessChar` pass every other value to the base parser and decode binary frames themselves for this one. So the value really means "act as the binary frame handler," and `None` hides that. I am renaming it to `Handler` and updating each comparison and the constructor comment.

The enum member itself is declared elsewhere, and every caller that builds this command with the old value needs updating. I still need to search the project for remaining uses of `None` on that enum. I am not keeping `None` as an alias, because two names for one mode would keep the confusion alive.

Separately, I am dropping `using LorroMex.Extensions`. The task helpers this code relies on, probably `DoNotAwait`, now exist as `AsyncExtensions` in the `GARRINIX` namespace. This file sits inside `GARRINIX.Devices.Hemisphere`, so those helpers resolve without a using directive, provided nothing else here still needs the old namespace. I will let the build confirm that.

Tests should pin down the following for a command built with `Handler`:
- It has a zero timeout.
- Its `OnSend` sends no request.
- Its parsing decodes binary frames.

Any other message value should still go through the base `TryParse` and `ProcessChar`.